The preview player no longer builds against the current shared API. It still refers to old names for the control-point visibility setting, for controller-point shapes and connections, and for animation types. It also uses an old property name for a controller point's position, old tuple element names for an item's draw description, and some constructor calls that are now ambiguous. The player needs to compile again with exactly the same behaviour: control points shown, hidden or shown on mouse-over as configured; dragging and wheeling handles; snapping; and keyframe-marker editing all working as before.

The player's mouse handling and overlay drawing check the control-point visibility setting in many places. The wheel handler, hover cursor, hit selection, drag start and the hover-item lookup all skip handles when the setting is `ControlPointVisibility.Hide`. The overlay draws handles when it is `Show`, or when it is `ShowOnlyMouseOver` and the mouse is over the preview area. The enum now uses `Never`, `OnSelected` and `OnMouseOverPreviewArea`, so every one of those comparisons fails to compile. The mapping is one to one. I will swap the member names in place and keep every `is not` and `is` test exactly as it is, so each branch has the same meaning.

The same kind of drift shows up elsewhere. Hit testing filters out points whose shape is `VideoControllerPointShape.Hide`; that member is now `None`. The marker drawing switch has a `Thumb` case that is now `Point`, and the line drawing has a `Polygon` connection that is now `Loop`. The hover code reads `p!.Position`, but `ControllerPoint` exposes `Point`, so I read that instead. The selected-item tuples from `TimelineItemRects` now name their element `drawDescription` rather than `desc`. I will rename those uses in the snapping candidates, the controller drawing and the voice-item branch, and otherwise leave those paths alone.

Snapping reads `DrawPoint.X` and `DrawPoint.Y` from the draw description. That property needs to exist on `DrawDescription`, built from the X and Y of `Draw`. I am adding it there instead of writing `new Vector2(Draw.X, Draw.Y)` inline in the player. The snapping code reads more clearly that way, and other callers can use it too. It also fits the existing comment about the drag's starting draw point.

For keyframe-marker editing, the animation type names are now the Japanese members: `移動量指定` for the move-amount mode and `なし` for none. The logic stays the same. The start marker shifts `Values[0]` and takes `value / item.Length` off `Values[1]` for the move-amount mode. The end marker adds `value / item.Length` to `Values[1]` for that mode. For any other type that is not keyframe-capable and not `なし`, it falls back to `Values[1]`. I will update the comment that names the none case so it matches.

The `DrawImage` calls with a target-typed `new(...)` for the half-frame offset no longer resolve. The Vortice overloads probably make the target type ambiguous, so I will spell out `Vector2` there. The `BlendImage` call keeps its target-typed `new`, since that overload still resolves. Other files need the same kind of fix. The video writer's `DrawImage` needs the same explicit type. The swap chain width and height need `uint` casts. `Plugin.SettingsBase` needs full qualification where a namespace now shadows it. `CreateAudioEffect` loses its fps argument. `ControllerPoint` callbacks now use the drag, drag-start and drag-end event-args types that the player already passes, such as `ControllPointDragStartEventArgs`.

The first check is simply that the solution builds. Beyond that, a test should cover each of the three visibility modes. With `Never`, wheel and drag must not reach controller points or keyframe markers. With `OnMouseOverPreviewArea`, handles draw only while the mouse is over the preview. Points with shape `None` must never be hit. A keyframe-marker drag on a move-amount animation should change both values as described above, and with `なし` the end marker should leave values untouched. Snapping should still line up on other items' draw points.